The Spinner control's private fields have names that don't match what they hold, which makes the drawing code hard to follow and easy to break. The field called opacityDec actually holds the rotation step in degrees. The one called spokeThickness holds the per-spoke alpha drop. The one called rotationSpeed holds the starting alpha. radius1 and radius2 give no hint of which is the inner and which is the outer end of a spoke. Please give these fields names that describe their contents, with no change to how the spinner looks or animates.

Spinner draws twelve spokes around an origin. The constructor sets numberOfSpokes to 12 and puts 255 into a field called rotationSpeed. It puts 360 / numberOfSpokes, which is 30, into opacityDec, and (rotationSpeed - 15) / numberOfSpokes, which is 20, into spokeThickness. On each timer tick, rotationAngle moves by opacityDec and resets to 0 at 360 or -360, depending on direction. In the paint handler, a loop draws each spoke from radius1 to radius2. The spoke's alpha starts at rotationSpeed and drops by spokeThickness each step, while the angle steps opposite to the rotation direction by opacityDec.

The problem is purely in the names. opacityDec is used only as an angle increment, in both the tick handler and the paint loop. It never touches opacity. spokeThickness is subtracted from the alpha value, and it has nothing to do with the pen's width, which is set separately. rotationSpeed is the alpha of the brightest spoke and has no effect on timing; that comes from interval and the timer. The existing comments already describe the real meanings: the 30-degree step per spoke gap, and the alpha running from 255 down to 35. The code contradicts them at every use. radius1 and radius2 are accurate but vague. The comment says the spoke runs from 0.175h to 5h/16, so one is the inner end and one is the outer.

I'm renaming to match the comments. opacityDec becomes angleStep, rotationSpeed becomes maxAlpha, spokeThickness becomes alphaStep, radius1 becomes innerRadius and radius2 becomes outerRadius. The variable i in OnPaint carries the current alpha, so I'll call it alpha. I considered turning the cached radii into locals, since they are recomputed on every paint. I'm leaving them as fields for now because that is a structural change, not a naming fix, and the field list labels them as caching variables. The same goes for deriving angleStep from numberOfSpokes at the point of use: the constructor already does that once, and keeping it avoids behaviour drift.

All of these are private members of a sealed class. Nothing outside the class can refer to them, so the rename stays inside this class. I still want to check for reflection-based or designer-serialized references in the project, which would be unusual for private fields. Each old name has to be replaced at every use. That means the constructor, both branches of the tick handler, the radius clamping with its minimums of 4 and 8, both PointF computations, the Color.FromArgb call, both direction branches of the angle update, and the alpha decrement. Missing one means a compile error, not a silent bug, which makes this low-risk.

The arithmetic must stay identical. The angle step stays at 30 degrees, and the wrap condition stays at >= 360 for clockwise and <= -360 for anticlockwise. Alpha starts at 255 and drops by 20 per spoke over twelve spokes, so the last spoke drawn gets 35 and Color.FromArgb never sees a negative value. The radius formulas and their clamps are unchanged. I'll leave the comments alone, since they already use the new vocabulary.

No test is strictly needed beyond compiling. If one is wanted, it should check that after construction the step is 30 and the alpha decrement is 20. A rendering check at a fixed size, such as a height of 28 giving radii 4 and 8, could confirm the output is unchanged. A quick visual run in both directions would also confirm the animation looks the same.